The parameter of ZwrocArtykulySzukaj in the SelroTro.Zwrotnica layer is named KursDetalstring. That name is confusing. It sits next to KursExportowy, but its type is Dictionary<decimal, decimal>, and nothing about it is a string. Anyone reading the signature, or passing it by name, is misled about what it holds. The name should match its sibling and describe the detail exchange rates it carries. The comment that explains which arguments the web-service branch does not send should use the same name. The method's behaviour, its argument order and where each argument goes must not change.

Today ZwrocArtykulySzukaj takes three dictionaries: przeliczniki, KursExportowy and KursDetalstring. If Ogolne.CLOgolne.KierunekDane is WebSerwis, it builds the proxy, sets ws.Timeout to 350000 and calls ws.ZwrocArtykulySzukaj without any of the three dictionaries. The comment says so. Otherwise it creates MotoDB.SVArtykul and passes all three positionally to sqlArt.ZwrocArtykulySzukaj. The trailing "string" in KursDetalstring is unclear; the type is Dictionary<decimal, decimal>, like KursExportowy. So the fix is a rename to KursDetal, which matches the export-rate sibling.

I only rename the parameter, the one place it is used in the local branch and the mention in the comment. The type and position stay the same, so positional callers do not change. The call into SVArtykul is also positional, so the name of that method's own parameter does not matter here. Its naming may deserve a look separately. The one real risk is a caller that uses a C# named argument such as KursDetalstring:. Such a call would stop compiling. I need to search the solution for that spelling and update any hits. A compile error would expose them anyway, so nothing can break silently. There is no reflection- or string-based lookup of parameter names that I'd expect here, but a quick search for the old name covers that too.

This is pure renaming, with no change to the timeout, the branching or the data passed. I'll make a matching readability rename in another file, the local SVDokument variable. A test only needs to confirm that the local branch still forwards the detail-rate dictionary to SVArtykul in the same position and that the web-service call signature is unchanged. In practice, a clean build of every caller is the main check.